On the chart's right-click menu, the "show moving average" and "hide moving average" items gain another Click handler every time the menu is built for a candle chart that is not an OTC fund. After several rebuilds, one click on "hide" runs the hide logic and sends the "隐藏均线" tracking action several times, which inflates the analytics. Each of the two items should react exactly once per click however often the menu is rebuilt. What a click does, setting the flag and sending one tracking action on hide, should stay the same.

The menu-building method adds averige_item and hide_averige_item to the context menu when the chart style is not ByWeek, the family is candle, and the security is not an OTC fund. Right after adding them it attaches an anonymous delegate to each item's Click. The existing comment already notes that these items are shared fields, so the handlers pile up when the method runs again on the same items. An anonymous delegate cannot be detached later, because each run creates a new delegate instance. So there is no way to remove the one attached earlier.

I'll move both bodies into named private instance methods, OnAverigeItemClick and OnHideAverigeItemClick, and do an unsubscribe followed by a subscribe on each build. Because the method-group delegate refers to the same target and method on every run, `-=` removes the earlier registration, and on the first build it does nothing. I prefer this to a "handlers attached" bool guard: it needs no extra state, and it holds up if the items are ever replaced. The bodies stay the same. The show handler only sets menu_is_show_ma_line to true. The hide handler sets it to false and calls SendActionExactPage with 24909, QuotationPage and the same strings. I'll update the comment so it describes the new guarantee.

Edge case: if the menu is built for a non-candle family or an OTC fund, the handlers stay attached from an earlier build, the same as today. A test should build the menu more than once, click hide once, and check that exactly one tracking action goes out and the flag ends up false. A similar check on the show item should leave the flag true.